Several edits on the Gantt editor leave the plan or the property panel out of date. A new activity added from the ribbon is not written to the database when the planner saves without making any other change. After a bar on one machine is moved, the activities on other machines lose their chain, so stretching a bar there no longer pushes the next activity along. After stretching, sharing or merging, the property panel shows stale quantities, or shows a merged-away part instead of the merged activity. The planner should see and save what they actually did.

There are four separate symptoms, and I want each one covered by a test in the plan-editing job tests. The new-activity test checks the model and the gantt node, but it never saves. In GanttCommandModule, the new-activity path adds the activity, creates its node and refreshes the nodes, but it never calls SetModifyMode(true). So a save with no other pending edit probably has nothing marked to write. Setting modify mode before adding the activity is the smallest fix, and it matches what ExecuteCommand already does for other edits. The test should run against the test database through OnTestDatabase, save on its own, and read QUANTITY back from spp_operation_schedule for the new MO code and SF-200.

The chain problem is in the campaign refresh in the viewmodel. When one resource is refreshed, every activity outside refreshResources has its PrevActivityId and NextActivityId set to 0. Only the affected resources are relinked afterwards. So moving activity 5 on M2 wipes the links on M1. After that, stretching activity 1 has no next activity to push. The comment says the clearing was deliberate, but I see no reason for it: the other resources' chains are still valid and nothing rebuilds them. I will drop the loop and leave those chains alone rather than relinking everything. A full relink would hide the bug but would do needless work on every single-resource refresh. The full refresh, where refreshResources is null, behaves as before. The existing edge-drag test only used activity 5 on a fresh plan, so it could not catch this. I will rewrite it: drag 5 by 40 pixels first, then stretch the right edge of 1. Then I assert that 1 ends later, stays on M1, and that 3 starts at or after 1's TeardownEndTime.

For the property panel, SmartGanttForm.ExecuteCommand sets modify mode and recalculates the detail chart, but it does not refresh the panel. A reload of the chart drops the selection, so the panel keeps the old values. I will call RefreshActivityProperty with activityProperty.EditingActivityId there. Requests that go through the dispatcher reach ModifiedBehavior, which today only receives RecalcDetailChartData. I will pass it a callback that does both, so the two paths behave the same. Using EditingActivityId rather than the current selection matters here, because that selection may already be gone after the reload.

Merging is different. The last activity picked is a part that gets merged away and removed, so the panel would keep showing it. In ActivityEditService, after UpdateActivityByValues moves the criterion back, I will set the property control to mergeCriterionActivity explicitly.

To read the panel in tests, I will pull the lookup the crop test already does inline into a small PanelQuantity helper. It finds the BaseEdit named ActivityQuantity among the panel's descendants and parses its text, and the crop test will reuse it. After the stretch, the panel should equal the rounded quantity of activity 1. The panel text is probably formatted without decimals, and a stretched quantity can be fractional. After the share, it should show total minus 70 for activity 3. After the merge, it should show the full total rather than the removed part.

Edge cases to keep in mind: EditingActivityId may point at an activity that was just removed. RefreshActivityProperty will need a look to confirm it handles that gracefully. Undo and redo also go through these paths, so the panel will refresh there too, which seems right.